The media session statistics event currently carries no data. Its copy constructor returns without copying anything, so subscribers never learn whether an error happened or which update they are looking at. The engine also sends analytics data that the client has no event to pass on. Statistics events should carry an error flag, the statistics, and a sequence number. Analytics data should reach subscribers as raw text.

Today MediaSessionStatisticsEventArgs has a copy constructor that only guards against a null original. It has no properties, so copying copies nothing and the event says nothing. I'm giving it HasError, a Statistics object of the new MediaSessionStatistics DTO type, and a uint SequenceNumber. The copy constructor keeps its null guard and then copies all three. I'm also adding two convenience constructors: one for the error case (hasError plus sequence number) and one for the success case (statistics plus sequence number). Each producer then states which outcome it reports. In the error case Statistics stays null, and a test should check that.

Analytics data gets its own AnalyticsDataEventArgs rather than being pushed into the statistics event. It follows the same pattern as the other args: Serializable, camelCase JSON, a parameterless constructor and a null-tolerant copy constructor. It holds Data as a plain string, so no schema is fixed yet. The event sources that raise these args still need a look so that they use the new constructors. Tests should check that the copy constructors carry every field, that a null original gives defaults, and that JSON uses camelCase names.